When a measured point lands on an existing point and is treated as a repeat (hyperdetermination), it correctly takes the existing point's name, but the proposed new name is still used up. The next genuinely new point then skips a number, for example P3 instead of P2. Repeat measurements should leave the proposed name free, so new points keep a gap-free sequence.

In AggiungiPuntoTopografico, GeneraNomePunto is called first thing, before we know whether the computed position matches an existing point. When PuntoEsistente returns true we overwrite NomeP with nomeEsistente and set puntoIperdeterminato. By then the generator has probably already advanced its counter, so the name is lost. That explains the tests expecting "P3" after one repeat and "P4" after two repeats of P1, where "P2" is what a user would want. The fix is to declare NomeP without a value and call GeneraNomePunto only in an Else branch of the PuntoEsistente check. Rolling back the counter after the fact would be more fragile. I still need to check whether GeneraNomePunto has side effects beyond advancing (the TxtNomeP field?) and what happens to NomeP when posCalc is invalid, since it is now unassigned on that path.

The tests should pin the naming. After repeats of P1, the next new point is P2 in both sequences. The "a 10"/"a 11" suffix names and the proposed next name "a 12" in TxtNomeP stay as they are. In the hyperdetermination report, P1 appears with its three measurements and the single point P2 does not appear.